When the connected diagnose provider does not support the extended command interface, the raw Ether link memory view crashes with a null reference while it refreshes. It should instead fall back to the existing "no link info" display, where every field shows "?" and the active box turns red.

Right now the refresh code casts `provider` to `qualelia.IDiagnoseProvider3` with `as` and calls `DoCommandEx` on the result straight away. When the provider implements only an older interface, the cast yields null and the call throws a NullReferenceException. The hex view has already been updated at that point, but the link info section never gets filled. The code right after this already handles `info == null` by showing "?" everywhere and marking the active box red. So the right fix is to make a missing interface produce a null `info`, and let that existing path handle it.

I'll put the cast result in a local `provider3`. If it is null, `info` is set to null. Otherwise I call `DoCommandEx` with `GetRawEtherLinkInfo` and the link number, and keep the `as CRawEtherLinkInfo` cast, so a reply of the wrong type also ends up as null. I could throw or log the missing capability instead, but that would be inconsistent with how a missing reply is already treated. A test should use a provider that lacks `IDiagnoseProvider3` and check that the view shows the "?" state without throwing.